In the tournament flavour, the TV build's board, the remote's arrow keys do nothing in the test harness. After the FTUE modal is dismissed, the first pile's card is lit, but pressing the right arrow does not move the cursor on. Remote navigation on the board should work, and a test should guard it.

Today the player's scene set-up creates objects such as DebugNavigation and MHModuleManager. I believe it creates no dashboard event system, so nothing turns a key press into a cursor move on the tournament PlayerBoard. The tvOS controller's update also handles only touches and buttons, so an editor-style key press probably never reaches it. My fix has three parts. For the tournament flavour only, I create an EventSystemDashboard object holding both DashboardControllerTvOs and EventSystemDashboard. I give the controller an editor-input step next to ProcessTouch and ProcessButtons. Then I write a test for the result. I keep it to one flavour because the other flavours' boards are probably not driven by the dashboard.

The test builds "tournament", runs the engine, taps the FTUE modal's Next button and runs again. It checks that only Pile1 is lit. It then sends RightArrow and checks that only Pile2 is lit. To find the lit piles, it looks for transforms named "Selected" and goes up three parents to the PileN name, following the Tableau/GameboardPiles/PileN/Pile/card layout. Because it compares whole arrays, a light left behind on Pile1 would also fail.